In the dialog box factory, the value returned by LayerMask.NameToLayer is stored in a variable called layerMask. It is really a layer index, not a bitmask, so the name misleads readers. Rename it to say what it holds, and keep the behaviour exactly as it is.

When a non-empty customDisplayLayer is passed, the code looks up the layer with LayerMask.NameToLayer and assigns the result to the gameObject, backdrop, triangle and overlay of the new DialogBox. NameToLayer returns a layer index, and GameObject.layer takes an index, so the assignments are correct. Only the local variable's name is wrong. Calling it layerMask suggests a bit-shifted mask. A later maintainer could then "fix" it into a mask, or copy the value into a culling-mask or raycast call without shifting it, and get subtle bugs.

I'm renaming the variable to layer and leaving the logic alone. Converting to a real mask would be wrong here, because the layer property needs an index. One edge case is not handled and still isn't: NameToLayer returns -1 for an unknown name. That could be dealt with separately. The variable is local, so nothing else in the project needs to change. No new test is needed, but any existing check that the four objects end up on the named layer should still pass.